The connection settings form accepts host, database name, user name or password fields that contain only spaces. These pass validation but end up saved empty, leaving a broken configuration with no warning. Whitespace-only entries should be rejected with the same prompt as empty ones.

Right now `IsInputValid` checks `tb_host`, `tb_dbName`, `tb_userName` and `tb_pwd` in order with `string.IsNullOrEmpty`. It shows the matching message and returns false for the first field that is truly empty. A value like three spaces gets through. The saving code probably trims these values, so such input is stored as an empty string after validation said it was fine. The smallest fix is to use `string.IsNullOrWhiteSpace` in each of the four checks. That keeps the order, the messages and the early return exactly as they are. I prefer this over trimming inside the validator, because the validator should only judge the input, not change it.

The password is the edge case. With this change, a password made only of spaces is rejected. I apply the check there too so that all four fields follow one rule. I also update the summary comment to say that space-only fields count as missing. Tests should cover each field holding only spaces or tabs and expect that field's prompt. They should confirm that values with leading or trailing spaces around real text still pass, and that the first-failing-field order is unchanged.